When the bootstrapper is launched by the master setup, it fails to pick up setup information. The master setup writes SetupInfo.xml with child elements rather than attributes, so asking for a value by name returns an empty string. The bootstrapper should also read a value from the first element of that name when no attribute matches, and keep returning an empty string only when neither exists.

Right now GetAttributeInfoFromXML returns an empty string if the file is missing. Otherwise it walks the root and all its descendants in document order and returns the value of the first attribute with the requested name. If none is found it returns an empty string. That suits attribute-style files, but the master setup's SetupInfo.xml holds its data as elements, so every lookup comes back empty. I keep the attribute search first, so existing attribute-based files behave exactly as before. Only when no attribute matches do I fall back to the first descendant element whose name equals the requested name, and return its Value. I express both lookups with LINQ, which needs System.Linq. Note that Descendants excludes the root itself, so a root element named like the key is not matched by the fallback.

The same shift to the master setup's XML shows up in LoadBootStrapperInput, which now parses Property and Feature elements. Callers of this method probably need a look to confirm they pass element names that match. Tests should cover four cases: the attribute still wins over an element of the same name, an element-only file returns the element text, a name with neither returns empty, and a missing file returns empty.